Several local variables in the analysis code carry names that say the wrong thing. In the limma step, the object that reads the limma results is called a "writer". In the exploratory grouping (fine clustering) step, the clustering output file is named as if it were limma output, and the gene list setting, which holds a file path, is called a probeset list. Names like these make the code harder to read and review, and they invite mistakes when someone edits these routines later. The names should match what each value really holds. Behaviour, output files and messages must stay exactly as they are.

In the limma routine, a LimmaResultReader is created inside a using block and Read() is called on it, but the variable is named writer. In the clustering routine, GetTempFileInfo is called for "clustering-output.h5" and the result is stored in limmaOutputFile. That name was probably carried over from the limma routine. The value read from the "EGAGeneList" setting is stored in probesetList. It is then passed to TACGeneListFile, so it is a path to a gene list file, and the code branches on whether that file holds IDs for the current array type or gene symbols. It is not a list of probesets.

The fix is renaming only. I will use reader for the LimmaResultReader, clusteringOutputFile for the temp file, and geneListFilePath for the setting value. Every use of each variable has to change with it. For clusteringOutputFile that means the --output_file argument passed to the R script and the return value. For geneListFilePath it means the IsNullOrEmpty check, the TACGeneListFile constructor, and the Path.GetFileName call in the "No associating probesets found" exception. I could also rename the inner StreamWriter writer variables in the clustering routine, but those are real writers and their names are accurate, so they stay.

Nothing else may change. The literal file names "clustering-output.h5" and "transcript_list.txt", the "EGAGeneList" key, the condition that skips that key when building EGA arguments, and the exception text all stay as they are. The renamed variables are locals in their methods, so there are no callers outside to update. I still need to check that the new names do not clash with any other local or field in scope. In particular, geneListFilePath must not shadow a member.

The same kind of cleanup is happening elsewhere in the project. In the sample data reader, expectedLength and actualLength are swapped so each holds what its name says. That also lines up the exception message, which already reads "expected length = {0}, actual length = {1}", and its arguments are reordered to pass in that order. Other renames include name2 to parameterName, out1 to infoStream, feFilePath to transcriptAnnotationFilePath, and pathWaysTable to pjTable, since that table is "pj_table". All of these should keep behaviour the same. The length check is the one to read most carefully, because a swap there could flip the comparison. Since the check is an equality test, swapping the two sides changes nothing.

No new test targets the renames. Existing tests should still pass unchanged. It would help to have tests confirming three things: the clustering routine still returns the path of "clustering-output.h5" in the output folder, a gene list with no matching symbols still throws the same message with the file name, and the sample data length check still throws only when the byte counts differ, including the case with DABG data.